When a transfer hits the case where the remote side reports one or more usable partitions, the folder-and-clear dialog (SpaceCheck) is opened straight from the transfer code. That code evidently runs off the UI thread, so showing the dialog there is unreliable: it can throw a cross-thread exception, hang, or come up without a proper owner. The dialog should always open on the UI thread, owned by this form, and behave as it does today. That means choosing a folder and the clear option, or cancelling to stop the transfer with error 5.

In both transfer paths, the default branch of the partition switch builds a SpaceCheck and calls ShowDialog(this) inline. If the result is not OK, it closes the dialog, sets iError to 5 and returns false. Otherwise it copies sDir, bClearMeroy, _lSpaceFree and _lspaceTotal into srwte, bclear, lsx and lsy, then closes the dialog. These methods probably run on a worker thread while a transfer is in progress. Creating a Form and calling ShowDialog with this form as owner from that thread breaks the WinForms threading rules. That explains the unreliable behaviour. I should still check how the two callers are actually started.

The fix is to marshal the whole dialog lifetime onto the UI thread with Invoke and a lambda. Construction, ShowDialog, reading the results and Close all happen inside it. I use Invoke, not BeginInvoke, because the worker needs the answer before it continues. I also can't just wrap ShowDialog alone, because the form has to be created on the thread that shows it. Assigning srwte, bclear, lsx and lsy inside the lambda works because they are captured locals or fields, and Invoke blocks until the lambda finishes. A captured bool, bspacok, records whether the user confirmed. After Invoke returns, the worker sets iError = 5 and returns false if it is false, which matches the current cancel path. Close still runs in both cases.

The same block appears twice, once around line 492 and once around line 991, and both need the identical change. One edge case: if the method is ever called on the UI thread itself, Invoke just runs the lambda directly, so that still works. A test should check that confirming the dialog fills the four values, and that cancelling gives iError 5 with a false return.